When the WMI lookup of the built-in Administrator account or Administrators group fails, the code is meant to fall back to the standard names, but callers get null instead. Templates that substitute {:LOCALEADMIN:} then end up with an empty name, for example "net user " in PostSysprep.cmd. On a lookup failure both methods should return "Administrator" and "Administrators", and the log should record the error.

In LocalAdminAccount and LocalAdminGroup, the catch block logs " Error: " and sets the name to "Administrator" or "Administrators". It then falls through to the `foundAccount == false` (or `foundAdmin == false`) check. Because the exception happened before anything was found, that flag is still false. Judging from what the existing test expects, that branch logs "No built-in Administrator account found" and returns null, which overwrites the fallback. The fix is to return the fallback directly from the catch block. I prefer that to setting the found flag in the catch, because a flag would blur the difference between a name the lookup actually found and a default chosen after an error. The "not found" path still returns null when the query succeeds but matches nothing. I'm updating the doc comments to describe all three outcomes. While I'm in the enumeration loop, I'll wrap each ManagementObject in a using block so it is disposed.

The tests need to pin down a few things. On a WMI failure, the account method returns "Administrator" and the group method returns "Administrators". The log contains " Error: " and none of the "No built-in Administrator" messages. The settings updater test should now expect {:LOCALEADMIN:} to become "Administrator" in sysprep2008.xml and PostSysprep.cmd. Other callers that check for null probably deserve a look.